Several workspace commands still carry explicit casts to ViewModel, and `as string` conversions on localized text, that the surrounding APIs no longer seem to need. They clutter the code and hide the real types. Remove these redundant conversions without changing any behaviour.

When the formula property-type dialog is queried, its context is the active project, or the active organization if no project is open. Today that falls back through `??`, with the organization result cast to ViewModel so both sides agree on a type. The value then goes to ViewModelService.ExecuteOperation together with the caller's contextViewModel. The cast only exists to make the two operands compatible. The workspace service probably returns types that already line up, so I plan to drop the cast. I need to check that the inferred type of activeContextViewModel still fits ExecuteOperation's parameter. Otherwise the compiler will reject the `??`, or a different overload will be chosen.

The same cleanup applies in the other commands. That covers the pane lookup, the EnumPropertyTypeView and DefaultValue init, the stereotype parent linking, the ActiveProject comparison and the profile-id lookup. It also covers the localized message box text, where `as string` goes away because Localize probably returns string already. Behaviour must stay the same. When neither a project nor an organization is active, null is still passed through. A test should run the dialog query once with an active project and once with only an organization, and confirm the same context reaches the operation.